The variables monitor panel's global-variable tab and its user control have an unclear name, "GlobtorsaNorble". It does not match the tab's label ("平台全局变量", platform global variables), and it sits oddly beside its sibling, the private variable control. Anyone reading or changing the monitor UI has to guess what the tab holds. The field, the tab item and the control type should carry names that say they show global variables, matching the private-variable naming. Nothing visible should change: the same tabs, headers, order and default selection.

Right now the panel builds a `CIRTabControlTop` with two tabs. The first is `mGlobtorsaNorbleTabItem`, with header "平台全局变量" and content `mUserControlGlobtorsaNorble`. The second is `mPrivateVariableTabItem`, with header "流程私有变量" and content `mUserControlPrivateVariable`, built with `mCDataFlow`, and it is selected by default. The odd name is unclear and gives no hint of what the tab does, while the private counterpart is named plainly. I want `mGlobalVariableTabItem`, `mUserControlGlobalVariable` and a `UserControlGlobalVariable` type, so the pair reads symmetrically.

This is a pure rename. I could rename only the fields and leave the class name alone, but the type is where the confusion starts. So the partial class and its constructor get renamed too. Its XAML side probably needs `x:Class` updated to match, or `InitializeComponent` will not line up. I need to check that XAML and any other place that uses the type. While I am at it, I am tidying similar naming slips elsewhere in the monitor UI. These include menu item variables whose names are swapped against their handlers (horizontal and cascade), a resource-query local vaguely named `monw` or `mResourcetree`, a reused `itemRefresh` variable, the windows-list row definition, and an inlined temporary. None of these change behaviour.

The edge case is behaviour drift. The tab order, the headers and the default `IsSelected` on the private tab must stay exactly as they are. The swapped menu variables need care so that each item keeps its own text, icon and handler. A check should confirm that the project builds, that the global tab still shows the same control, and that the private tab is still selected when the panel opens.